The inventory screen hardcodes its slot count as the literal 40, once for the size of the icon array and again for the total item count that sets the page count. Other screens are moving away from magic numbers toward shared named values. Here, a capacity change would mean hunting for both literals and keeping them in step. The inventory should read its capacity from the project-wide limit. The slot label variable should also get a clearer name than `name`. Behaviour at the current capacity must not change.

Right now `Inventory` allocates `inventoryItemIcons` as a `GameObject[40]`. Separately, `Init` sets `itemTotalCount = 40` and derives `itemListTotalPage` as `itemTotalCount / itemPerPage`, with `itemPerPage` fixed at 8. The two 40s mean the same thing but nothing ties them together. If someone edits one, the icon array and the page count disagree, and indexing icons by `count` could run past the array or leave slots unused. Related files are replacing numeric literals with named constants such as `UnitType_` and `ItemNumber`, so this file should follow suit.

I'll point both sites at `Constants.MaxInventoryLimit` rather than deriving one from the other inside the class. The array is a field initializer that runs before `Init`, so reading `itemTotalCount` there would not work cleanly. A shared constant also lets other code that caps inventory size agree with the UI. I still need to check that the constant exists and equals 40. I also need to check that it is a compile-time or static value usable in a field initializer. The page count uses integer division, so a future limit that is not a multiple of 8 would drop a partial page. That is worth noting, but it is not something to change now.

While in the slot-filling loop, I'm renaming the local `SpriteText name` to `slotText`. `name` shadows the inherited `Object.name` on the MonoBehaviour, which is misleading, and the text shows upgrade rank or quantity, not a name. Logic is untouched: "+rank" when `UpgradeRank > 0`, quantity when `Qty > 1`, otherwise empty. A quick check should confirm that page count and icon slots are unchanged at 40, with five pages.